The main menu has no working cross-promotion for our 3D parking game. Its click handler exists but does nothing, and no button on the menu ever reaches it. Players should see the promoted game's icon as a button on the right side of the main menu, with its blinking flash. Tapping it should open the cross-promo dialog, which describes the game and links to its store page. Right now the promotion is dead weight and nobody sees the other game.

Today the main menu constructor builds the main menu, the options and Google+ menu, the special-offer button, the quit window and the rank image, but nothing for cross-promotion. `_OnCrossPromoButtonClicked` is an empty method. The dispose path only tears down `_fbLoginButton`. The `_pm3dButton` and `_crossPromoWindow` fields, the `PM3DButton` class with its `_white` flash image, and `ICON_BUTTON_SIZE` are all already available. The cross-promo window now has a real constructor with a plate, text, a "get it" button and a back button. So the missing pieces are creating the menu button and opening that window from it.

I'll add a `_CreateCrossPromoButton` step next to `_CreateSpecialOfferMenu`, so it follows the same pattern the menu already uses. It sizes the `PM3DButton` and its white flash to `ICON_BUTTON_SIZE`. It puts the `ui/icon_cross_promo.png` image inside with input handling off, so taps still reach the button. It sends the icon to the back so the flash draws over it. Then it places the button right-aligned and vertically centred, using `MainMenuButtonsOffset`. Reusing `PM3DButton` rather than a plain icon button keeps the blink effect that class presumably provides.

The click creates a `PM3DCrossPromoWindow`, clears `_crossPromoWindow` on `WindowClosed`, and adds the window through `LayoutManager`. Because the window is modal, repeated taps probably can't stack copies, though that still needs a look. The button is always created in the constructor, so disposing it without a null check is fine, unlike the optional Facebook button. A test should check that the button sits on the right, that a tap opens exactly one cross-promo window, and that closing it resets the field.